At the xueliubabao mirror table the card-games player records the mirror's cards only once, at its first turn to discard, and prints them on the same line as its hand. The table may show the mirror's points beside the hand at a different moment, so that one reading can miss them, read them half-filled, or report "none". The mirror's cards should be logged on their own line as soon as the table actually shows them, whether or not it is the player's turn. The hand should still be logged at its first turn, so the mirror test can check each separately.

Right now NextAtXueLiuTable returns early unless the table window is active, the player is not leaving, and XLManager's myState is S_SEND. Only after that, on the first turn guarded by handSeen, does it look up "mirrorCardNode" and read the Text of every child under "cardNode". It logs the result next to the hand in one "holds …; the mirror shows …" line. That ties the mirror reading to the discard turn. When the mirror window closes, the table turns the hand's cards to the server's hand and shows the mirror's points beside it, and I cannot count on that having finished before the first S_SEND. Depending on timing, the node may be inactive, so the line says "none". The node may also be active with card objects whose Text is still blank.

I am moving the mirror reading out of the turn logic. It runs on every call once the table window is active, ahead of the leaving and myState check, under its own flag, mirrorCardsSeen. It fires only when three things are true: the mirrorCardNode parent is activeSelf, cardNode has children, and the first child's Text is non-empty. Then it logs "[player] sees the mirror's cards: …" once. I could have kept it inside the handSeen block and retried, but that still waits for the player's turn for no reason, and it mixes two separate moments into one line. Checking only the first child's text is a reasonable sign that the table has filled the row. If the cards are filled one by one, though, a later child could still be blank on that tick, and that is worth keeping in mind. I look up "mirrorCardNode/cardNode" directly and use its parent for the active check. This assumes the node exists on this window, just as the old code did. If a non-mirror table lacks it, Find returns null and the check would throw, so that still needs a look. The hand line becomes just "[player] holds …", still printed once, under handSeen.

The header comment has to say that the mirror's window and cards are noted when the table shows them, not at the first turn.

The mirror test needs updating. It should match the hand with its own pattern and trim the captured group. It should compare the mirror's faces, mapped from the points, against the new "sees the mirror's cards" line. The window check must now match "[player] sees the mirror" followed by a newline, since the new line also contains that prefix. The claim that this happens before the first draw should go from its comment.